The charge ball and converging particles during the clash wind-up are timed off the fly-in duration, not the actual charge window. The growth from 0.5 to 4 and the particle converge should both span exactly FlyTime to ChargeEnd, so retuning either timing keeps the visuals in sync.

At the moment the charge size is lerped with (age - FlyTime) / FlyTime, and Vfx.Converge is given FlyTime as its duration. The comment already says the ball grows from 0.5 to 4 across the FlyTime to ChargeEnd window. That only holds while the window's length happens to equal FlyTime. If ChargeEnd moves, the ball reaches full size too early or too late, and the converge effect ends at the wrong moment. The real divisor is the window length, ChargeEnd - FlyTime, and the converge duration should be that same length. I am not adding a separate constant for it, so changing either timing keeps both in step. Mathf.Lerp clamps its t, so ages past ChargeEnd stay at 4.

While I'm here, the (bool) cast on healthComponent is redundant. Unity's implicit bool conversion already does the null check, so I am dropping it without changing behaviour. Other files probably carry similar cleanups, but this file needs only these changes. A test should pin that age FlyTime gives size 0.5, that the window's midpoint gives 2.25, and that ChargeEnd gives 4, whatever values FlyTime and ChargeEnd take.